Several calls to Helper.ShowMessage pass the message duration as a bare number such as -2 or -1. A reader has to remember what those values mean. The calls should state the duration by name so the intent is clear, and showing behaviour stays exactly the same.

In the receipt fragment, the print handler shows a wait message with Helper.ShowMessage before it calls PrintDocument(true) on the Receipt activity. It passes -2 as the duration argument. The value matches Material's Snackbar.LengthIndefinite, so the message probably stays up until it is dismissed. That is what the comment wants: the message must remain visible while printing runs on the UI thread. The literal hides that intent. The same -2 appears in another receipt fragment, and the customer search handlers pass -1, which is Snackbar.LengthShort.

I'll swap the literals for the named Snackbar constants. To do that I add a using for Google.Android.Material.Snackbar. The two values are equal, so nothing changes at runtime. I'm not introducing a local enum or constants because the library already names these values. The customer fragments still need a check that the Snackbar namespace is imported there. There is no new behaviour to test. A build passing, and the wait message still staying up during printing, are enough to confirm it.